In the coroutine that fetches the schedule, the local web request variable is named `Schedule`. That reads like a type or member name, and it sits close to the schedule-related types and fields nearby, such as `Scheduleinfo` and `schedulelistInfo`. The method should be easier to read by giving the request a plain local name, without changing what it does.

`GET_Schedule` builds a GET request to the schedule endpoint under the given url. It sets the apikey, apitoken and version headers and yields on `SendWebRequest`. If `error` is non-empty it disposes the request. Otherwise it parses `downloadHandler.text` into a `Scheduleinfo`, rebuilds the children under `scheduleParentTransform`, and disposes the request at the end. The problem is only the name. A PascalCase local called `Schedule` looks like a type or property and sits awkwardly next to `Scheduleinfo`. I'll rename it to `request`, which describes what the object is.

This is a straight rename with no change in behaviour. Every use inside the method moves to the new name: the header calls, the send, the error check, the JSON parse and both `Dispose` calls. The dispose order and the branching stay exactly as they are. I could wrap the request in a using block instead, but that would change the method's structure, so I'm leaving it out. The variable is local, so no other code refers to it. A compile and a quick run of the schedule screen should be enough to confirm nothing else changed.